Pressing Enter in the serial number field of the activation window (frmActivacion) breaks the window when the activation server is down or not answering properly. It should instead show the usual "serie not found" message and count the attempt, so the user can keep working.

Today the serial lookup creates an HttpClient, blocks on GetAsync(...).Result and ReadAsStringAsync().Result, and then deserializes the body with JsonConvert and runs int.Parse on datos["estatus"]. Nothing guards any of this. An unreachable host throws an AggregateException, and an error page or an empty body makes the dynamic access or int.Parse throw. That exception goes straight up into tbNumeroSerie_KeyUp and takes the window down. I am wrapping the whole request-and-parse block in one try/catch that writes the error to the console and returns result unchanged. Catching only HttpRequestException would miss the JSON and parse failures, and each of those breaks the window the same way.

Because result is probably pre-initialised to a non-success value, the window should then take its normal "not found" path. The test needs a local HttpListener registered on api/datos-serie/ that gives no real service. It opens a fresh frmActivacion, types "AAAA-1111" into tbNumeroSerie, fires the key-up handler with Keys.Return, and asserts that lblMensaje reads "No se ha encontrado esta serie. Intentos restantes: 4". The test file needs System.Net for the listener.